The kick-out test for a second login elsewhere can pass without a real kick-out. If an alert window from an earlier step or test is still visible, the wait succeeds at once. The test should only pass when a new alert appears in response to the duplicate login.

In GateAndImAuthenticateAndASecondLoginElsewhereKicksOut, I log in as the teacher and wait for both gate and IM auth to succeed. Then I open a second TcpClient to host.GatePort and send a Gate.Auth with the same token. After that I wait until Global.g_frmAlert is non-null and Visible. That global is probably reused across the run, so a stale alert left visible by an earlier test, or by this login, satisfies the wait immediately. The checks on the alert's texts that follow would then read the wrong window, or race with the real one.

I'll capture Global.g_frmAlert into a local before calling Login. The wait then requires an alert that is a different instance from that captured one, as well as visible. A captured null still works, since any new alert differs from it. This relies on the app probably creating a fresh FrmAlert for each alert rather than reusing one, which still needs a look. Nothing else has to change.